Option panels sometimes report no errors while an error is still on screen. In the BoM table options, adding and then deleting a filter clears the overall error flag even though a column still has no heading. In the view selector options, filter edits hide a missing 3D view, and picking a 3D view hides a filter row that has no key. A model attribute text widget that is loaded with a user property type and no key shows no error at all. The overall error state must reflect every invalid part, so users cannot apply broken settings.

The option view models build their overall error flag by merging boolean streams. For example, the column errors are merged with the filter errors and only then combined with the data source errors. Merge passes on whichever source emitted last, not the union of the sources. When the filter collection reports false after a delete, that false replaces a true that is still valid for the columns. The same happens in both view selector option models, where the filter stream is merged with Selected3dView.ObserveHasErrors. Choosing a valid 3D view then emits false and hides a filter row that has no key.

The fix is to CombineLatest all three sources and OR them, so every source's current state counts. A plain Merge-then-combine cannot be rescued by reordering; all three sources have to go through CombineLatest. Because CombineLatest waits until every source has emitted, each source should probably emit its current value on subscribe, as ReactiveProperty usually does. I should check that for the collection HasErrors helper. While looking at that helper I also want it to stop leaking: it builds an intermediate read-only collection and never disposes it. I will dispose that collection when the returned property completes, with disposeElement set to false so the shared child view models are not disposed along with it.

The model attribute case has a different cause. Validation on UserPropertyKey probably runs only when the key value changes. A widget that already has PropertyType.User and an empty key is therefore never validated, and it reports no error. Forcing validation of UserPropertyKey whenever SelectedPropertyType emits covers both the initial value and later switches between system and user types.

The tests should pin each case down. In the BoM table test, after deleting the only filter, the single column still has errors and vm.HasErrors stays true. In the view selector test, after the 3D view source is deleted, adding and deleting a filter must not clear HasErrors. In the reverse case, an empty filter row keeps HasErrors true even after a 3D view is created and auto-selected. For the attribute case, I add a widget, set its type to ModelAttributeText with PropertyType.User and no key, and get its view model from VMPool. UserPropertyKey.HasErrors must be true without anything being edited.